On the Casio G500 device class, two calls misbehave. Disconnect drops GPRS, but Connected still reports true afterwards. MakeFullScreen(form, false) still strips the border and resizes the form to 480x800. Both should do what callers expect: report disconnected, and leave the form untouched.

Today Disconnect only calls GprsHelper.DisconnectGprs() and never clears _Connected, so Connected keeps saying true after a disconnect. The fix is to set _Connected to false there. I won't tie it to DisconnectGprs' return value, because after Disconnect the device should report disconnected either way. MakeFullScreen ignores bEnable completely and always sets FormBorderStyle to None, Location to (0,0) and Size to 480x800. Restoring a previous border and bounds on false would mean storing per-form state this class doesn't keep. So false simply does nothing, and I'll update the summary comment to say so.

The IT800 class has the same pattern with a 480x640 size, so it gets the same two fixes. Tests should check that MakeFullScreen(form, false) keeps a Sizable border and the original location, that true still goes full screen, and that Connected is false after Disconnect.